The voice manager builds the recording file path, VoiceFolder plus "record.wav", in two separate places: once when recording starts and once when the recording is uploaded. If one copy changes and the other does not, the upload points at the wrong file. Both steps should always use one shared definition of where the recording lives.

Right now the method that starts recording calls m_Engine.StartRecording(Path.Combine(VoiceFolder, "record.wav")). The upload path calls m_Engine.UploadRecordedFile(Path.Combine(VoiceFolder, "record.wav"), FileTimeout) with the same literal. That is the whole problem: two copies of one fact. I'm also touching voice setup elsewhere, where PlayZone now takes the engine ID and key from GVoiceSceneData, so it's a good moment to tidy this.

A private static const string won't work, because VoiceFolder is computed at runtime. So I'll add a private static read-only property in MUVoiceManager that returns Path.Combine(VoiceFolder, "record.wav"), placed next to the other path helpers. Making it a getter rather than a cached field means it is recomputed on every call. It therefore keeps following whatever VoiceFolder resolves to. Behaviour does not change: the same file name goes under the same folder, and both call sites use it. A test should check that the path given to StartRecording and the path given to UploadRecordedFile are identical, and that both end in record.wav under VoiceFolder.